Several test classes (data access, print, recycle bin, register) each build unsaved purchases by hand: a Purchase from the default supplier at the current session's location, then its cart items one by one. Creating test purchases should be a single shared one-liner, so every test builds them the same way and they stay consistent.

Right now DataAccessTests has its own private NewPurchase helper. It takes the session's host user ID and location, builds a Purchase against SupplierSqlRepository.Default, and adds one CartItem per (item, quantity) pair. PrintTests, RecycleBinTests and two spots in RegisterTests write those same constructor and CartItems.Add lines inline. If the Purchase constructor or the default supplier ever changes, each of those places has to be edited separately.

I'll move that helper into the shared Ui test class next to Ui.Stock, since tests already use Ui for fixture setup. It stays a params method taking tuples so one-line and multi-line purchases both fit in a single call. Ui needs the Fensatix.DataAccess.Transactions using for SupplierSqlRepository. Then the private copy in DataAccessTests goes, and every call site switches to Ui.NewPurchase. The behaviour has to stay identical: the purchase is not saved, and callers still call AddTransactionAsync themselves. So the existing tests act as the check, and they should pass unchanged.